The countdown timer that resets the LoaiKCPLD choice sits in a field with the generic name t, next to a clearly named t_TaoDiem for the other setter. Anyone reading the code cannot tell which selection t belongs to, and that makes mixing up the two timers easy. The timer's name should show that it belongs to LoaiKCPLD, the same way t_TaoDiem does. Behaviour should not change.

The setter for LoaiKCPLD updates the combo box colour. It then stops and disposes any earlier timer held in the static field t and starts a new one-shot System.Timers.Timer of 30000 ms with AutoReset set to false. When Elapsed fires on a thread-pool thread, it resets LoaiKCPLD to the placeholder "---Vui lòng chọn---" and disposes the timer that fired. It clears t only if t still refers to that timer. The comment already says each setter has its own timer, but only the second one is called t_TaoDiem, so it is hard to tell which one t is.

I'll rename the field declaration to t_PLD and update every use in this setter: the stop and dispose block, the construction, the AutoReset setting, the Elapsed subscription, the Elapsed handler's identity check, and Start. The comment that mentions t needs the new name too. This is purely a rename, so the logic and the 30 s expiry stay as they are. I still need to search the rest of the class for other references to t so none are left pointing at the old name. A test can confirm that LoaiKCPLD still goes back to the placeholder after the timeout and that calling the setter again replaces the pending timer.